Every caller of an IProgressNotifier has to pass explicit arguments even when it has nothing to say. That means writing OnJobStarted(null) and OnJobFinished(null), and passing false to UpdateOnlyNotifier. Callers should be able to leave these out, so that starting or finishing a job without data, or wrapping a notifier, reads cleanly.

Today the IProgressNotifier interface declares OnJobStarted(object startData) and OnJobFinished(object finishData) with no defaults, and UpdateOnlyNotifier's constructor requires updateOnlyOnError. Callers with nothing to report must pass null or false by hand. I'll make null the default for startData on OnJobStarted and for finishData on the single-argument OnJobFinished, and make updateOnlyOnError default to false.

In C#, default parameter values come from the compile-time type. So the implementations' defaults should match the interface, or a call through the concrete type would not compile when the argument is left out. Here that means UpdateOnlyNotifier.OnJobStarted. Its OnJobFinished and any other implementers still need a look, and the other files in this change probably cover them. Overload resolution is no risk: OnJobFinished() can only bind to the single-argument form, since the overload that takes a status has no defaults. A test should call OnJobStarted() and OnJobFinished() through both the interface and the concrete type. It should also check that a notifier built without the flag reports updates normally.